The video renderer file still refers to the old `VideoUtility` namespace and the picture-in-picture layouts namespace. Now that the video utilities are reached through `InsightViewer.Core.ViewItemUserControlManager.Video.VideoUtility`, those references leave the file unable to build. It should compile against the new utility location with its behaviour unchanged.

The renderer imports `VideoUtility` as a namespace and `MELTALIX.Enhancer.Layouts.PictureInPictures`. The other renderer and control files now pull the utilities in with `using static InsightViewer.Core.ViewItemUserControlManager.Video.VideoUtility`, so probably `VideoUtility` is now a static class in the Video namespace. I switch this file to the same static import and drop the picture-in-picture import. The static import brings nested types and constants into scope, and that can make `Shapes` ambiguous against `MELTALIX.Enhancer.Shapes.Shapes`. I therefore pin it with an explicit alias rather than qualifying every use.

In the method that maps dewarp names to numbers, the "Dual-Panorama" literal can become `DewarpTypeStr.DewarpTypeDualPanorama`. The name then comes from one definition instead of being duplicated. I still need to confirm that the constant's text is exactly "Dual-Panorama", or that mapping changes. The "Panorama" case and the fall-back to "Original" stay as they are. A test should check that the dual-panorama name maps to 2u and that an unknown name still takes the default path.